Several test classes each keep their own private copy of the helper that ticks the game loop: the frame manager's update, then the engine's frame. One also keeps its own copy of the loopback-socket helper that captures an outgoing message. These copies are identical, so every new test file adds another, and a fix to one can silently miss the rest. I want one shared definition of these test helpers that every test class uses, with the same frame-stepping behaviour as today, so the suite stays green and future tests have a single place to call.

Today the equipment-make tests step the game with RunFrames(n). They do this after clicks, while polling for a tab panel or a label to change, and in the finally blocks that close WinEquipMake or WinSplitItem and take worn items off. Elsewhere the same method is written out privately in GodWeaponFeedTests, in MoreJobTests and in another test class. Each copy loops n times, calling EnterFrameManager.GetInstance().F_Update() and then EngineLoop.RunFrame(). That last class also carries a private Sent<T>(Action). It opens a TcpListener on loopback, connects SocketManager, runs the send, and reads frames with ByteSocket.F_ReadFrame until the wanted message id arrives. Nothing ties them together.

I'll move the frame stepper, and the socket capture with it, into one static support class in the Game.Tests namespace. Each test file then reaches it through a `using static` import. I considered having the test classes inherit a common base. That fights with the `using static Game.Tests.GrowthActivityJobTests` imports some files already use. It also fits badly with xUnit collection classes like MoreJobTests, which carries [Collection("socket")]. A static import works the same way those files already borrow helpers, so I'll follow that pattern.

The shared stepper gets a new name, Frames, rather than RunFrames. During the move, a class that still has its own private RunFrames would otherwise sit beside an imported method of the same name and signature. Which one gets called would then depend on C# lookup rules rather than intent. With a distinct name, every call site must change visibly, and the compiler flags any I miss. In this file that means the polling loops, the waits after clicks, and the cleanup calls. I still need to confirm where this file's RunFrames currently resolves from, and remove that definition if it is local or now unused.

Other files need the same treatment. In GodWeaponFeedTests and MoreJobTests I delete the private RunFrames and switch their calls, including the ones inside their local Click and Shown helpers. Where I drop the private Sent<T>(Action), I also drop the System.Net, System.Net.Sockets and System.Threading imports that only it needed. Where a file imports both GrowthActivityJobTests and the new support class, I have to check that no helper name exists in both with overlapping signatures. The Sent call in GodWeaponFeedTests passes a message id as well as the action, so its overload may differ. I'll check how it resolves after the move instead of assuming.

The semantics must not drift. Frames has to keep the same order, the frame manager first and then the engine loop, because the UI polls here depend on queued callbacks running before behaviours update. Frames(0) should still do nothing. The Thread.Sleep inside the polling loops stays at the call sites, since it belongs to those waits and not to the stepper. The socket helper keeps its five-second connect deadline and its finally block, which closes the socket and stops the listener.

No new test is needed for this. The existing suite is the check. The equipment-make tests should still find their tab panels, see the refusal message, and reach "75.5%" and "5/2" within their loop bounds. The god-weapon feed should still capture ReqTreasureDiamondBaptizeMessage. The arena, hawkeye and sound tests should behave as before. A clean build with no leftover RunFrames and no ambiguous-call errors confirms the consolidation is complete.